The line that fills in the torque-and-turn labels after a torque lookup is hard to read. It assigns `torqueAndTurn1.Text` to itself inside a chained assignment. Please tidy it so the intent is obvious and label behaviour stays exactly the same. This is part of a wider cleanup of redundant expressions.

After `ShowTorqueAndTurn()`, the code sets `torqueAndTurn1.Text`, then `torqueAndTurn1.Text` a second time and then `torqueAndTurn2.Text`, all from one chained expression. That expression looks up `TorqueData.TorqueModifiers` by `torqeResult.TorqueModifierId` and takes `TorqueModifierDescription ?? ""`. The repeated target does nothing. It only hides what the line is meant to do, which is to give both labels the modifier description. I am only dropping the duplicate target. I am not restructuring the lookup, so what ends up in both labels does not change. The next statement strips the leading "+" with `Substring(1)` and is left alone.

Some existing edge cases stay as they are, and I am not touching them here. If `Find` returns null, the property access throws. If the description is empty, `Substring(1)` throws. A test should check that for a given modifier id both labels hold the same text with the leading character removed, the same as before.